When the player drags one wheel in this location's wheel puzzle, only that wheel turns, and the wheels linked to it stay still. The linked wheels should turn along with the dragged one so the puzzle behaves as designed and can be solved.

In Update, while a wheel is dragged, the code takes the drag's deltaAngle, saves the wheel's current Rotation, calls RotateWheel for dragData.Wheel, and sets wheelRotationSfxTimer to 0.1 if the rotation actually changed. There is already an AffectOtherWheels method that takes the rotating wheel's index and a delta, and its own comment says that it is not called from the code shown. So the linking logic exists but is not reached from the drag code, which is why the linked wheels do not move.

I'll call AffectOtherWheels(dragData.Wheel.Index, deltaAngle) right after RotateWheel, inside the same drag branch. That is better than copying its logic into Update. Its comment says the linked wheels turn from saved base angles, so calling it each frame with the drag delta should not stack, as long as that delta is measured from where the drag began. I still need to check that, and that the base angles are saved when the drag starts. I also have to fix the doc comment, which says the method is not called from the code shown. The sound check only looks at the dragged wheel, which is probably enough. A test should drag one wheel and assert that the linked wheels end at base plus the expected offset after several Update calls, not a growing total.